The FEC adjust-cycle (FM3) compact disclosure dialog still takes its window id from the old TrlGlobal.TrlTyp_WindowId enum. Other compact dialogs now draw window ids from a single shared source. This dialog should follow the same source, so its ids stay consistent and its saved window preferences keep working.

Right now the constructor of TrlDesk_Compact_Disclosure_FEC_AdjustCycle_FM3 sets WindowId to (int)TrlGlobal.TrlTyp_WindowId.Compact_Disclosure_FEC_AdjustCycle_FM3. The other dialogs are moving off their scattered id sources: ExtCore_Global_MemoryBitmask, context.constApp constants and DictionaryEntryId. They now cast from TrlCore_Enum_CompactWin. This dialog needs the same move, or it keeps depending on the old enum. It points to Discl_FEC_AdjustCycle_FM3, and the comment says where the id comes from. WindowPreferenceVersion stays at 1 and TreeNodeImage is unchanged.

The entry name differs from the old one, so I have to confirm that TrlCore_Enum_CompactWin.Discl_FEC_AdjustCycle_FM3 exists. Its integer probably matters too: if the value differs from the old enum entry, stored window preferences keyed by WindowId may no longer be found, and keeping the version at 1 would not force a reset. Other users of TrlTyp_WindowId still need a look. A test should check that the dialog's WindowId equals the new enum value and is not shared with any other compact dialog.